Some devices and serial-to-TCP bridges send a reply's line ending in separate pieces: a carriage return first and the line feed a moment later, or a bare carriage return alone. Nothing guards the port's reply matching against this. I want a regression test proving that opening a port still reads the hardware revision cleanly and detects the login requirement, so a later change cannot silently break it.

On a "tcp:" address, Port.Open talks to the device over a socket. From how the fake device in the test has to behave, opening sends one request line, expects a CONF.SECURITY reply, then sends a second request and expects an "hw:" reply whose value ends up in HardwareRevision.Instance.Revision. Port.Security.LoginRequired is set from the security reply. What I need to pin down is how the reply reader splits the byte stream into lines. If it ends a line only on "\r\n", a reply ending in a bare "\r" may never finish. If it ends a line on "\r", a lone "\n" arriving later could be read as an extra empty reply and get matched to the wrong request. I still need to check which of these the reader does today. No production code changes here. This is a test that pins the current behaviour.

The test uses a real TcpListener on the loopback adapter, port 0, run on a separate thread, because an in-memory stream would not reproduce separate arrivals. The fake device sends the security reply ending in a bare "\r". It sends the hardware reply also ending in "\r", then waits 200 ms and sends the "\n" as its own write. That pause makes the two parts arrive separately. The test asserts the exact revision "FM1100_A1:B2", with no stray carriage return, and that login is required. It closes the port and stops the listener in finally so a failure does not leak the socket.